When a user drags out a vertical range on the chart, code that hosts the chart has no way to find out. The protected hook for a range selection does nothing, and there is no public event to subscribe to, so a host would have to subclass the chart. Hosts should get a public event they can subscribe to.

The export save dialog also reuses whatever default extension an earlier image save left behind, so an export can be saved with the wrong extension. It should use the exporter's own extension.

Finally, the blend-function calls need to compile against the OpenTK build the project uses.

Today the chart calls the protected virtual OnRangeSelected with a RangeSelectedArgs when a vertical range is selected, but its body is empty. The only way to react is to derive from the chart. I want a public event next to MarkersChanged, typed as EventHandler<RangeSelectedArgs>, and I want OnRangeSelected to raise it with a null-conditional invoke so nothing happens when there are no subscribers. I keep the hook virtual rather than replacing it with the event, because existing subclasses may override it. The catch is that an override that does not call base will swallow the event; that is acceptable, but worth remembering. I pass the incoming sender through rather than this, which matches the hook's signature. The file also gets an import of ST.Common, which I expect holds a type this code depends on; I still need to confirm which one.

The export path reuses a single saveFileDialog. It sets the Filter to all files plus the exporter's extension and selects FilterIndex 1, but it never touches DefaultExt. If an image save ran earlier, its extension is still set on the dialog, and an export file typed without an extension gets that image extension. Rebuilding the dialog for each export would also fix this, but it would lose the shared settings. So I set DefaultExt from exporter.FileExtension, trimming any leading '*' and '.' so that a value like "*.csv" becomes "csv". TrimStart on a null string throws, so I need to check that every exporter supplies an extension.

The GL.BlendFunc calls, here and in the other chart drawing code, switch to the BlendingFactorSrc/BlendingFactorDest overload, probably because the OpenTK version in use expects those enums. The blending behaviour itself stays source alpha over one minus source alpha.

A test should subscribe to the new event, trigger a range selection, and check that the handler receives the same args. Another should run an image save and then an export, and check that DefaultExt equals the exporter's extension without the '*' or '.'.